In the connector graphics factory, the local that holds the created connector is named `constructionGraphicsType`. That name is misleading: it holds a connector graphics object, not a construction graphics type. Renaming it would make the method read correctly and keep the code easy to maintain.

The factory method returns null when `context` is null. Otherwise it switches on a `CaConnectorGraphicsType` and instantiates the circular, point, UCS or conical connector graphics class, storing the result in a local declared as `CaGraphicsConnector`. That local is called `constructionGraphicsType`, which is probably a leftover from a similar factory for construction graphics. It suggests the variable holds an enum or type, when it is actually the connector graphics instance. I will rename it to `connectorGraphics` everywhere it appears: the declaration, each case assignment and the return.

I am not restructuring the method, for example by returning directly from each case. This is a naming cleanup only, and keeping the shape unchanged keeps behaviour identical. That includes returning null for unmatched enum values. The local is scoped to this method, so nothing elsewhere needs to change, and no new test is required beyond the existing behaviour still holding.